A teacher who already owns a class logs in, but the classes tree editor does not come up showing that class. The class editor should open on the teacher's first class, with that class's id and its title in the name field, so they can edit it right away.

The scene builder now creates the "ClassEditor" ClassesEditor and registers it as classEditor on the editors object without deactivating it. The "NodeEditor" is created the same way, and the tree's Initialize probably hides it. The class editor is meant to be opened by the tree once there is a class to show. Because it is saved already active, the open step likely never runs its setup, so currentNode and the name input are never filled for an existing class. I will save the class editor inactive so the tree's normal open path sets it up. This is better than special-casing the login flow.

The test should seed a "Class" ClassNode owned by the teacher before Boot and LogIn. It should then find exactly one ClassesEditor under TreeEditor and assert that currentNode.id and the nameInputfield text match the seeded node's id and "Piano". I still need to check how the tree behaves for a teacher with no classes.